The fuse calculation page picks between metric and imperial labels by testing the unit format against `CDataGlobal.EFormatUI.NDF`. That name's meaning is unclear. The page should switch to °C labels and units exactly when the format code is 0, the Celsius setting, so the units shown match the user's choice.

`ImpostaUnitaIng` compares `m_CalcolaFuse.UnitaIngFormat` with `CDataGlobal.EFormatUI.NDF`. When they match, it sets `Label11` to `tmLabel11TextEURO` and gives `m_Tmin_mod`, `m_Tbox_max` and the other fields the centigrade unit string. The format code means 0 for Celsius and 1 for °F and W/ft². It is unclear whether `NDF` stands for 0, and the test hides which setting selects °C. The sibling wizard pages are already moving their tests to this program's own codes, such as `EnumVarie.eCommunicationType` and `eModuleCode`, so this page should follow.

I will compare against a local enum whose `Celsius` member equals 0. A bare literal 0 would also work but says nothing to a reader. Format 1, and probably any other value, still falls to the other branch. I still need to search the project for other uses of `EFormatUI`. A test should check that format 0 gives the centigrade strings on `m_Tmin_mod` and `m_Tbox_max` and the EURO text on `Label11`, and that format 1 does not.